Board layers are addressed by bare numbers throughout the code: 0 for the layer holding detonators and 1 for the floor layer holding empty fields. The undo logic and the board generator both hard-code these indices. Readers have to remember which number means which layer, and a mix-up quietly fetches the wrong piece, for example casting a floor piece to a detonator during undo. Every layer access should state which layer it means, by a name, so the intent is plain and mistakes are easier to catch.

In UndoManager, undoing a board-to-toolbar move and a swap both call board.GetBoardPiece with 1 to get the EmptyFieldScript under a cell. Undoing a rotate calls it with 0 to get the DetonatorScript, which it then casts. BoardGenerator does the same kind of thing by indexing board.board[0] and board.board[1] directly when it resets the board and when it collects empty fields. Nothing in the numbers says which layer is which. The only hint is the cast or type check that follows.

I'm using named constants on Board, BOARD_LAYER_MAIN for 0 and BOARD_LAYER_FLOOR for 1, rather than an enum. Both GetBoardPiece and the raw board.board array take an integer index, so an int constant slots in with no conversions and no signature changes. An enum would mean casting at every array access. Adding per-layer getters would widen the Board API more than this cleanup needs. The values must stay 0 and 1 so behaviour does not change. This is a pure rename of literals.

Everything that indexes a layer needs the same treatment, not just UndoManager: the BoardGenerator loops too, and probably other callers of GetBoardPiece and board.board that I still need to search for. Because behaviour should be identical, an undo test fits. Do a board-to-toolbar move, a swap and a rotate, undo each one, and check that the field and detonator end up restored.